In the member registry, Java keywords like "extends" and "new" are written as bare string literals. The offsets that step past them are computed by hand, as the literal 3 after a match on "new". That couples each position calculation to the keyword's spelling in a way that is easy to get wrong and hard to audit. The keyword text and the length used to skip over it should come from one shared definition, so the two cannot drift apart. The conversion behaviour must stay exactly as it is today.

RecordExtendedInterfaces, AddOuterInstanceArguments and RewriteQualifiedCreations all search a line for a Java keyword with CodeText.IndexOfWord and then move past it. For "extends" the code already uses the literal's own Length. For "new" it adds a bare 3 in three places: the name start in AddOuterInstanceArguments, and both the GetQualifiedIdentifier call and the QualifyNestedClassName call in RewriteQualifiedCreations. The number is only right because "new" has three characters. Nothing ties it to the string being searched for, and the same keyword string is repeated in each method.

The project probably already has a Keywords holder with Extends and New members. That needs a quick check, and if either member is missing I add it there. I'll replace each literal with the shared member and derive every skip offset from Keywords.New.Length or Keywords.Extends.Length. A method-local constant would just move the duplication around. Leaving the 3 with a comment would keep the hidden coupling. Using the shared definition means the search word and the distance skipped always match.

The values are identical, so behaviour does not change. The "extends" substring still starts right after the keyword. Identifiers after "new" are still read from the same index, whether or not a space follows. The previous-character '.' check in AddOuterInstanceArguments and the qualifier rewrite are untouched. Other files may still contain hand-counted offsets for these keywords, and a search for them is worth doing separately. Tests should pin down current output: an interface header like "interface A extends B, C {" records B and C. A plain "new Inner()" gains the outer-instance argument. A qualified "outer.new Inner(x)" is rewritten with the qualifier as the first argument and the nested class name qualified.